The DDML helpers and the unpackWithConverter overloads in Module1 are cluttered by a verbose pattern. Locals are declared as null and assigned on the next line, and results are stored in a temporary only to be returned straight away. This makes short methods harder to read and hides the actual logic behind boilerplate. I want these methods tidied so each value is declared where it is first assigned and constants are returned directly. Behaviour, output strings, buffer sizes, native calls and the existing explanatory comments must all stay exactly the same.

Right now the scalar DDML overloads for bool, int, float, double and string each put a fixed type string such as "<type kind=\"integer4\"/>" into a local called result and then return it. The array overloads for int[], float[], double[] and string[] declare text as null and then assign the matching scalar description on the next statement. Then they cut the trailing two characters and append " array=\"T\"/>". The two unpackWithConverter overloads do the same kind of thing with a StringBuilder, and also with a StringCollection in the string-array case. Each one is declared null and given its real value a line or two later.

There is no functional defect here. The need is readability. The null initialisations never matter, because every variable is overwritten before it is read. The temporaries in the scalar methods add nothing. Folding each declaration into its first assignment makes it obvious that each variable has a single value. It also puts the type next to the expression that produces it.

I am choosing the smallest rewrite that keeps the structure. I could go further, for example by making the array overloads build their string from a shared helper, or by calling the scalar overload inline. But the existing comments explain the Substring trick on text and why default(int) or a null string is used to pick an overload. Those comments read best if the named local stays. So text remains, and only its declaration moves. In DDML(string[]) the separate value variable stays too, because a typed null is what selects the string overload over the others. Passing a bare null literal would be ambiguous between the reference-type overloads.

Edge cases to keep intact: StringBuilder still gets capacity 5000, because the native call writes into it, as the comment says. SplitStringHonouringQuotes is still called with "," on the builder's contents. Array.Resize still runs on values even when it is null. The order of the native call and the ToString conversion does not change. Nothing outside these methods needs to change, since signatures and visibility stay the same. Callers elsewhere in the project should be unaffected, though a quick search for them does no harm.

Tests should pin down the exact strings. Each scalar DDML must return its kind string, and each array overload must produce the kind with " array=\"T\"" inserted before "/>"; for example, "<type kind=\"double\" array=\"T\"/>". The unpack paths depend on native code. If there is a harness for them, it should confirm that quoted items containing commas still come back as single entries, and that an empty result gives a zero-length array.